The client never gets back the hotbar the server keeps for a player. Slots set in an earlier session, or set by the server, don't show up locally, and stale local entries are never cleared. When the server sends the player's hotbar, the local player's hotbar should match it exactly. Each slot should hold the item or spell the server names, and any slot the server leaves empty, or doesn't mention, should be emptied. Without that, the hotbar shown can disagree with what the server will actually use.

Today the client handles spell and quest progress packets through PacketHandler by way of WithMe. Nothing applies a server-side hotbar, so whatever sits in Globals.Me.Hotbar stays as the client left it. The server needs a packet that carries the hotbar as it kept it: one Guid per slot, with Guid.Empty meaning the slot is empty. The client handler then has to overwrite the local hotbar rather than merge into it.

I'll walk over every index of me.Hotbar and not over the packet's slots. That way a shorter array, or a null one, still clears the slots past its end, and a longer array can't write out of bounds. An empty Guid becomes null, not a HotbarInstance with an empty id, so an empty slot looks the same as one that was never set. Merging only the non-empty ids would be simpler, but it would leave stale entries behind. That is exactly the mismatch I want gone. The handler only makes sense once there is a local player, so it goes through WithMe like its neighbours.

The test should create the local player from an EntityPacket marked as the local player. It then puts something in slot 1 by hand and sends a hotbar with a spell in slot 0 and Guid.Empty in slot 1. It should assert that slot 0 now carries the spell id and that slot 1 is null. The test needs to share the world collection and call Globals.ClearWorld before and after, since it touches global state. Sending HotbarUpdatePacket from the client and the server-side storage are separate work that probably still needs a look.